The Tendering procedure events subscription part cannot be built and used today. One of its generated controller files imports namespaces that this project does not appear to provide, such as the ObjectBuilder, Excel and Word resources, and remote navigation helpers. It also lacks imports for model types it relies on. I want the part to compile so the page works: it should open on a procedure profile instance, save, bring the user's subscription choices back on the next visit, and refuse the save under a credits rule when the company lacks credits.

The controller file in the Generated namespace opens with a long list of using directives. Several of them probably point at assemblies this project does not reference: Microsoft.Practices.ObjectBuilder2, the business item library MVC resources, the MvcLib expression processing, culture resources, binding utilities, HTML elements, SOA entities, the Excel and Word file resources, and RemoteNavigation.Util. A using for a namespace that cannot be resolved is a compile error even when nothing in the file uses it. I suspect that, more than any logic, is what keeps the part from building. The file probably also refers to types from the Tendering Models.Generated namespace and from the procedure profile's Models namespace without importing either.

I could add project references so the old imports resolve, but that drags in dependencies the controller never uses. I could also fully qualify every type, but that is churn across the whole body. Trimming the imports to what the file needs and adding the two model namespaces is the smallest fix. It also matches how the sibling generated controller and model files are being trimmed, with the controller base taken from the business line's own BusinessLineControllerBase. Before I drop each namespace I still need to check that the body does not use an extension method or attribute from it. Culture resources and binding helpers are the likely ones to be quietly in use. I also need to check that importing Models.Generated next to Models causes no ambiguous type name.

The tests should pin the behaviour down end to end. Opening Subscribe for an instance with no saved events should show its identifier and a subscription table with only its header. Saving should redraw both Update buttons. Saved events should come back still subscribed on the next visit, and a credits rule on Save should refuse a company without credits and save nothing.